The state dump printed after each input line repeats the same pattern five times: search the scene's items for the first one that matches a condition, then print its name, or "nothing" if none match. This applies to what each hand holds, what is in each pocket, and which item is lit. The repetition makes the print statements long and hard to scan. Tidy it so each slot reads as just its condition, while the printed output stays exactly the same.

Right now every slot in the status output is written as Name(scene.Items.FirstOrDefault(...)). Name is a static helper that takes any Component and returns "nothing" when it is null, otherwise its name. The helper does half the job. Every call site still spells out the search over scene.Items. That is the noise in the hand line and in the player line with its pockets and lit item. Since every lookup goes through scene.Items and only the predicate changes, the helper should take just the predicate.

I'll swap Name for a local function Find that takes a Func<Grabbable, bool>, runs FirstOrDefault over scene.Items, and returns the name or "nothing". It can no longer be static, because it captures scene, which probably sits at top level before the read loop. OnOff stays static as it is. I also considered a helper taking the item collection as an argument. It would only ever get scene.Items, so capturing the collection keeps each call down to the lambda.

One subtlety needs a look. The old helper compared with component == null, which goes through Unity's equality override. The new one uses ?.name and ??, which check only for a real null reference. The results differ only for an item in scene.Items that has been destroyed, so I should check whether that can happen while the dump runs. For testing, the output text has to stay the same: an empty hand, an empty pocket, and no lit item must each still print "nothing". A held box, a pocketed box, and a lit box must still print the item's name.